The VisualPlate test suite repeats its scaffolding. Several fixtures each define their own copy of the recording controller UI and of the helper that edits an inspector row and passes on the resulting changes. Some behaviours are also asserted in more than one place. The helpers should exist once and be shared, and each behaviour should be tested in one place, so the suite is easier to maintain and stays consistent.

StartTests declares its own private sealed RecordingUI, which implements IControllerUI<Change> by collecting Changes and Errors in lists. It needs System.Collections.Generic only for that. Two inspector fixtures also carry identical private Set helpers. Each one sets a row's value, calls OnObjectsModified, and replays the new changes through HandleChange by reflection. DrawTests used a SetTemplate helper that now becomes a call to Set. I plan to reuse the RecordingUI nested in ShellTests through a using alias and drop the local class and the unused import. The shared Set probably lands in a common base or helper, and that still needs a look. I prefer this to keeping private copies, because copies drift apart.

With sharing in place I also trim tests that overlap. In StartTests, TheProjectFileNamedFirstIsOpened goes. I assume project opening from arguments is covered elsewhere, probably in the shell tests, but I should confirm that before deleting it. The template checks, which cover hidden categories, MeshThickness and SupportType, move into DrawTests. The load-point negative-value message moves there as well. The duplicate-name and refused-beam cases leave these fixtures. One subtlety: after a geometry edit the area inspector has to be constructed again, the way the panel re-inspects the selection. What matters is that StartTests still compiles against the shared RecordingUI and that its remaining assertions on Errors still hold.